The help-desk tests format filter dates as invariant "yyyy-MM-dd HH:mm:ss" strings in more than one place. The incident tests keep a private helper for this, and the work-order test builds the string inline. The format should live in one place so the tests cannot drift apart.

The work-order test builds tenDaysAgo by calling ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture) on now.AddDays(-10). That is the only reason it imports System.Globalization. The incident-history tests carry a private static Day(DateTime) that does the same formatting. The two copies can drift, and a later test would probably add a third. I'm moving Day into the shared test base class as a protected static, next to the other helpers such as Filter. Then I delete the private copy in the incident tests and call Day in the work-order test. A wider extension method or a constant format string would also work, but a base helper fits the existing pattern.

Once the inline call is gone, the work-order file no longer needs System.Globalization, so that import goes. The base class has to import it instead, and I still need to check that it does. Behaviour doesn't change: the same format and culture give the same string. The existing filter assertions, like the Sorted(a, b) comparison, should still pass as they are.